Relationship properties in the business object model use a mix of QueryDirection names for the same kind of relation. Child-collection accessors on the Currency data row should use the shared direction name, so every entity describes child relations the same way and builds cleanly.

The Currency data row marks its Countries and ExchangeRates collections with RelationProperty("Currency_Country" / "Currency_ExchangeRate", QueryDirection.RelationObjectIsParent). Elsewhere, child lists use other labels for the same idea: Inverse, ChildrenForParent, ChildrenOfThisEntity, ChildToParent. Across the model these are all being folded into ChildQuery, with ParentQuery for single-parent accessors such as RoleType. Both Currency collections hold children fetched through GetManagedChildren, so ChildQuery is the right value for both. The file also has a using FensaFen.EntityModel directive that I am removing, as in the sibling files; I still need to check that nothing here depends on it.

Only the enum value and the using directive change. The relation names and the getters stay as they are, so query behaviour should probably not change as long as the framework treats ChildQuery as the parent-to-children lookup. I still need to check that the old enum members are gone or obsolete and that no other file uses them. A test should load a Currency and confirm that Countries and ExchangeRates return the same children as before.